The static service provider field in VsLanguageServiceUtils is spelled with a doubled trailing "r". That makes it harder to search for, reads like a mistake to anyone working in the file, and fails naming checks. Its name should be spelled correctly wherever it is declared, assigned and read. Behaviour must not change: the same provider is stored once and used by the registry-reading lookups.

The class keeps one private static IServiceProvider, currently named _serviceProviderr. The initialization method assigns the incoming srvProvider to it. Two lazy-initialization routines later call GetService(typeof(SLocalRegistry)) on it and cast the result to ILocalRegistry2 to get the registry root. One routine works with the NewProjectTemplates keys and the other with the LogicalViews and Extensions keys. Nothing is broken at runtime. The problem is only the misspelled name, which looks like a typo and makes the field harder to find.

I am renaming the field to _serviceProvider. Because it is private, every reference is inside this class: the declaration, the assignment in the init method, and the two GetService calls. I will use a plain rename and not wrap the field in a property or otherwise restructure access, because the goal is only the spelling. The comment about the init needing to run before the first lookup and not refreshing the caches still holds, so it stays as is. Before finishing I will search the file for any leftover "_serviceProviderr" to catch a spot I missed. If one remained, it would simply fail to compile, so the build is the check. No behaviour changes, so a test only needs to confirm that the existing lookups still resolve editor guids after initialization.